The printer network-read queries in this data access class filter out soft-deleted printers by comparing PrinterInfo.IsDelete against a bare 0. That magic number hides what the check means and can drift from the project's named status values. I want these queries to express "only non-deleted printers" through the existing data status enumeration, so the intent is readable and stays consistent with the rest of the codebase. The behaviour must not change: the same printers should still be included or excluded.

Right now several queries on PrinterInfo hard-code IsDelete == 0. They appear in the joined month-data listing, in the loop that builds per-printer month data from address/id pairs, in the lookup of a single printer when no PrinterNetReadMonthData rows exist yet for it, in the materialised list of printers, and in the grouping that finds the latest month-data Id per printer. Each one relies on the reader knowing that 0 means "normal, not deleted".

The project already has a DataStatus enumeration, and I expect its Normal member to be the value stored for live rows. I'll confirm that Normal really is 0 before I change anything, because the whole point is that no result set changes. IsDelete is compared as an int, so I cast with (int)DataStatus.Normal rather than changing the column type or the entity mapping. Inside LINQ-to-Entities the cast of an enum constant becomes a plain constant in the generated SQL, so query translation should be unaffected. I'm not adding a shared helper or an extension such as a WhereActive filter. The queries have different shapes (joins, groupings, FirstOrDefault lookups), and a direct substitution keeps the edit small and easy to review.

Every place in this class that uses IsDelete == 0 or IsDelete==0 should be switched, including the one written without spaces, so none is left behind. Other DAL classes probably have the same pattern and are worth a look later. If there are tests, they should check that a printer whose IsDelete is set to a deleted status is excluded from the listing and from the generation paths, and that a normal printer is still included. That pins down that the enum value maps to the same stored value the literal did.